This DOM control's source does not build cleanly against the current library. The unqualified `Register` lookup in its paint code is probably ambiguous or unresolved, and it imports namespaces it does not use. It should compile again, and the trial-edition notice should still paint exactly as before.

Today `OnPaint` calls the base paint and then checks `Register.Version == ProductVersion.Trial`. When that holds, it draws "Report Sharp-Shooter - Unregistered" in 12-point Arial, in red, at 100,100. `Register` and `ProductVersion` now live directly in `JalveVex.Reporting`. The file also imports `JalveVex.Reporting.Rendering.Formatting` and `JalveVex.Basics.Data`, and nothing here seems to use either. Probably one of them, or something else in scope, also exposes a `Register` name, so the bare reference is unclear or fails to bind. A sibling DOM file drops the same two imports, which suggests they no longer fit the project.

I will remove both unused imports and write the reference as `JalveVex.Reporting.Register`. That makes the lookup unambiguous without adding an alias or renaming anything.

The condition, text, font, brush and position stay exactly as they are. The other remaining imports still need a compile check. A test should confirm that the file builds and that, while the edition is Trial, painting still draws that red string.